In the promo code tests, two tests each repeat the same three steps to reopen the app on the signed-in home screen: restart, wait for HomeActivity with the customer signed in, then pump until idle. The steps are meant to be shared once, with a comment explaining why the relaunch is needed, so every promo test reopens the app the same way and the intent is clear.

Two promo code tests relaunch the app inline with the same three steps: _app.Restart(), an assertion that Host.RunUntil sees the foreground as "HomeActivity" with _app.SignedIn (reporting Host.Screen() if it fails), and Host.PumpUntilIdle(). The first adds a promo code to the customer's server state before the relaunch, so the app can load it when it starts again. In both tests the relaunch is probably also needed because the drawer gets built from the host configuration that the first sign-in fetches, and the Promo codes entry only appears once the host enables it. Tapping m_promo_codes right after sign-up might otherwise find nothing. None of this is written down anywhere, so a reader sees a restart with no stated reason.

I'll move the three steps into a small local helper next to SignUpAt and Rows, and put that explanation in the comment above it. I'll keep the assertion inside the helper so a failed relaunch still reports the screen. Both tests then call it in the same place they call the steps now, so their order and behaviour stay the same. A base class or fixture hook would be too heavy for two call sites in one class. No new test is needed. The existing promo tests still have to pass, with Promo codes reachable after the relaunch.